The element state-change calls use opaque enum members such as ElementState2.b, and the state checks use ElementState.e and ElementState.f. Reading the layout, grouping and label-edit code, nobody can tell what transition is being requested. Requests like "force a remeasure" or "mark visible" should read as exactly that. Behaviour must not change, and every call site in this file and its neighbours should be updated to match.

In this file, two paths reset element state and then invalidate. The group-reset path calls ChangeState(ElementState2.b) on the default group and on every group in Groups, then invalidates at MeasureElements. The item path calls the same transition on every item, then invalidates at Setup. The comments already describe this as a reset followed by remeasure and reposition, so b is the remeasure request. That is why the name is unreadable: the code and its comments talk about remeasuring, but the enum member says nothing. Elsewhere the layout pass uses h to mark visible items and groups, e and f as the measure-pending and content-measured states, and g for display. Columns use c and d for activate and deactivate.

I am renaming the enum and its members rather than only adding comments at each call site, because the meaning belongs with the type. Members that already have names, such as Modified and Invalid, keep them. Only the type name changes for those. Every other file that references ElementState2 needs the same update, and so does the state machine that handles these transitions. I still need to check that. A test should confirm that the transition sequence is unchanged: after a remeasure request, an item is measured again and reaches the displayed state exactly as before.